The test repository's save and delete methods declare their data-access result as null and assign it on the next line, which adds noise for no benefit. Tidy this to match the cleanup going on across the other repositories, with behaviour left unchanged.

In both methods of this repository, the one keyed on test.Key and the delete keyed on key, the code first declares ExamDataAccess<bool> result as null, leaves a blank line, and then assigns a new ExamDataAccess<bool> built from a lambda. The null never escapes, because the assignment comes right after inside the same try block. The two-step form only adds lines and suggests a state the variable never really has. I'll collapse each into a single var declaration with its initializer. The type is obvious from the constructor, so var loses nothing. I'm not inlining the object further, since the lambda bodies stay as they are.

The sibling repositories get the same treatment, including a ??= on a freshly nulled local. Two unneeded explicit ToList type arguments are also dropped in the framework code. No behaviour changes, so existing save and delete tests should pass untouched. A build is enough to confirm type inference resolves to ExamDataAccess<bool>.